The report type list's SelectedIndexChanged handler chooses between the summary panel and the smart oil activity panel by comparing against bare index numbers. The comment has to explain what 0 and 1 mean. The choice should read in terms of named report types, so the mapping is clear and harder to break when someone edits it.

Right now lstReportType_SelectedIndexChanged switches on lstReportType.SelectedIndex. Case 1 hides pnlSummary and shows pnlSmartOil. Case 0 and default show pnlSummary and hide pnlSmartOil. The only place the meaning of 1 and 0 is written down is the summary comment. Other handlers in the project have the same habit, such as the alarm-type and input-list checks. Those are being moved to enum casts too, so I want this one to match by using ReportTypeEnum.SMART_OIL_ACTIVITY and ReportTypeEnum.SUMMARY.

I'm leaving SelectedIndex as the switch subject and casting the enum members to int, rather than switching on SelectedItem text, because that keeps the change small and behaviour identical. The catch is that ReportTypeEnum's values have to equal the list order. SUMMARY must be 0 and SMART_OIL_ACTIVITY must be 1, and I still need to check both the enum and how the list is populated. The default branch stays, so any other index, including -1, still shows the summary panel. I'll reword the comment so it names the report instead of the index. A test should select each index and confirm which panel is visible.